The guild test checks that the union list and the apply button work, but nothing checks that the windows can be closed and reopened. A dialog that won't close, or a list that comes back empty after reopening, would go unnoticed. The test should cover closing the create-union dialog, leaving the list, and reopening it from the main menu with its rows intact.

Right now the guild test opens the union list, clicks a row's apply button, and waits for the "applay union" label. Then it goes straight to btn-create, types "Stoneguard" into the Panel-Confirm dialog and presses btn-ok. Every step moves forward. None of them closes a window, so a broken close button or a stale reopen would pass. The friend and profile tests are getting the same kind of close-and-reopen check, and I want the guild flow covered the same way.

Before the create flow, I open the create dialog with btn-create and wait for its "union input name" label. I close it with Dialog/btn-close and wait until Panel-Confirm is gone. Then I leave the list through bk/return and wait for the whole Apply panel to close. To reopen, I click the RightBottom_AnChor ui_btn and then Grid/guild, and wait for the row's name label to read "Ironclad" again. That pins both things down: the windows really close, and the reopened list repopulates. Because the original create steps follow unchanged, they now also prove that btn-create works a second time after the dialog was dismissed once.